The existing test for motion delivery checks that a camera's motion reaches the consoles once per the management server's event discard duration. It says nothing about a camera being moved by PTZ, where motion events come from the camera's own movement and should not reach operators. I want the test to also show that motion raised while a console is steering the camera is dropped, so that behaviour cannot silently regress.

Today the test registers a management server with an event discard duration of 3, adds it, connects a gateway camera through JobTests.Connect, and then raises MOTION on the device to check that a VIDEO_MOTION event reaches the console watcher only once per discard window. It throws away what Connect returns, so it has no camera Uuid, and no PTZ request can be aimed at the camera.

I will keep the Connect result and read the camera's Uuid from its second element's "Uuid" field. Then, after the last positive check, I send CMD_PTZ_CONTROL from the console as a PtzCtrl object for that Uuid, with Command 6 and X of -5. That looks like a continuous move, but the exact meaning of the number is unclear to me and needs a check against the PTZ handling. I then sleep 1500 ms so the discard window from the last delivered motion has probably passed, raise MOTION again, and assert that the motion helper returns false. Extending this one test is simpler than writing a new fixture, because the server, console and camera are already set up here.

The sleep matters. Without it, a false result could just be the discard window dropping the event rather than the PTZ suppression, and the test would prove nothing. Whether 1500 ms is enough depends on how the earlier sleeps line up with the 3-second duration, so that timing is worth a second look. The production suppression has to exist already or be added elsewhere. This test only pins down the behaviour.